The shared string and UI helper class used across the UI scripts is being renamed. Call sites such as the activity content list still refer to it by its old name, ATTAHelper. They need to use the new name so the project keeps compiling, with no change in what the UI displays.

In ContentList, each row's UILabel text is built by turning block.m_szDesc and block.m_szGoal into strings through ATTAHelper.ConvertToString and joining them with a newline. The helper is being renamed to DRAVEVANHelper. Any call site left on the old name will probably stop compiling, so this file and every other user of the helper have to follow. The same rename reaches the activity board views, ranking lists, countdown labels, shop counters and layer utilities, which call ConvertToString, Time2String, ShortenNumberString, SetLayerRecursively and the GetChildRecursively variants.

I keep this a straight rename with the same method name and arguments. Adding a forwarding alias under the old name would keep two names alive. Nothing about the label's layout, the -140 row spacing or the reward loop changes. One site uses the fully qualified Assets.Core.Helper path, so I still need to check for any using directives or fully qualified references that name the class. A build with no leftover references, plus a glance that the activity content rows still show the description and goal on two lines, covers it.